While a final block is pending, any other block that returns to the pool from a Rotator or Mover stays attached to that holder. It should go back under its normal parent the way it does when no final block exists. Only the pending final block itself needs to keep its holder so the pause-and-spawn step still fires. Separately, super-switched blocks moved back to their red, blue or yellow start positions keep whatever tilt they had. They should come back upright. Both problems leave blocks in the wrong place or pose for later play.

At the top of the return-to-pool path, a block whose parent is named "Rotator" or "Mover" is reparented to ogParent only when GameManager.finalBlock is null. The comment explains why: further down, the code matches gameObject.name against finalBlock.name. It then checks the parent again to decide on the pause and the spawn request, so that block must still be on its holder. The guard is too broad, though. Whenever any final block is pending, every block on a holder skips the detach, not just the final one. Those other blocks stay children of the moving holder after they are pooled.

I'll narrow the guard to the block it is meant for. The block detaches when there is no final block, or when its name differs from finalBlock.name. I'm using the same name comparison the later check uses, so the two places agree on which block is "the final block". I could compare object references instead, but then the early skip and the later match might disagree, and the pause could be lost or a stray block left attached. The null test has to come first in the condition so finalBlock.name is never read when there is no final block. The later comment also needs rewording, because the skip now applies only to the final block.

The second problem is in the super-switch branches. Those branches set the tag, fire the "SuperShiftTo…" animator trigger, and move the block to startPosSupRedSwitch, startPosSupBlueSwitch or startPosSupYelSwitch. They never touch rotation, so a block that was tilted on a rotator keeps its tilt. In each of the three branches I'll read transform.rotation, zero its z component and write it back before inPlay is cleared. This zeroes the quaternion's z component, not an Euler angle. It should match how rotation is reset on the other pooling paths, but I still need to check that those paths use the same pattern so all of them agree.

The test should pin the new case down. A block named something other than the final block sits on a "Rotator" and is marked destroyable and yellow. It is listed in yelDestroyBlock while finalBlock points at a different object. After ReturnToPool, its parent must be the normal blocks parent and finalBlock must be unchanged. timeToSpawn must stay false, since this block must not trigger the final-block spawn.